The test class LevelSetPieceTests2 has a name that tells a reader nothing about what it covers. It is also the home of shared helpers such as RunUntil and Level, which many other test files call or import statically. Someone reading a menu or quick-save test sees a call into a class whose name looks like a numbered duplicate of another set-piece suite. The class needs a name that describes its content, ExitTubeAndTriggerShotTests. Every test that reaches into it has to keep building and behave exactly as before.

In this file, three tests wait for level generation to finish by calling LevelSetPieceTests2.RunUntil(() => !LevelGenManager.TheLevelGenManager.isGenerating). One follows the menu presses and comes before the player is moved to the teleporter. One comes after the daily-seed assertions. One follows the quick-save seed check, just before the start-node bounds check. The helper lives on a class named LevelSetPieceTests2. That name is opaque, and the class is being renamed to ExitTubeAndTriggerShotTests, so these qualified references no longer resolve.

I will keep it a pure rename. I considered moving RunUntil into a neutral shared helper class, which might well be the better home. But that would touch far more files and make the change harder to review. Qualifying with the new class name keeps each call site identical in meaning, including the comment about a loaded machine needing more frames. The other callers change the same way. Some qualify the call directly, and some use a static import of the class, which becomes using static Game.Tests.ExitTubeAndTriggerShotTests. Calls that pass an explicit frame bound, such as 600 or 6000, keep those bounds.

No behaviour changes, so the existing tests are the check. The project must compile with no leftover reference to the old name, which is worth a search across the test assembly, including any string-based test filters. The same tests should then pass as before.